On Mono, the filter grids in the plugin's settings cannot be driven with the mouse and keyboard as they can on .NET. Clicking the Enabled box of a disabled filter does not enable it. Typing a pattern into the empty new row and pressing Return does not add a proper filter: it should be added enabled and apply to all channels. A row with only a replacement typed in should be added disabled. The filter lists should behave the same on both runtimes and save what the user entered, with a test that drives them through real window messages.

Today the row-styling code locks a disabled filter by setting row.ReadOnly to true and then unlocking only the Enabled cell with its own ReadOnly set to false. It relies on a cell-level override winning over the row flag. Probably Mono does not honour that override, so the checkbox stays locked and a click does nothing. When a row becomes valid or invalid again, the code sets row.ReadOnly back to false. That clears the row flag but does not restore any per-cell state cleanly. Setting each cell's ReadOnly directly avoids depending on that precedence. For a disabled filter, every cell except the Enabled column is read only. Otherwise each cell takes the value of its OwningColumn.ReadOnly, so read-only columns stay read only. The replace cell is still forced read only when isMoveToDesc is set.

The new row is harder. The cell handlers behave as though Mono reads the new row's values as empty while its edit is still open. Mono also seems to raise no DefaultValuesNeeded, so the defaults, including the all-channels setting, are never filled in. And it seems to treat the new row as disabled until the row is added, so typing cannot start an edit. I handle each of these where it happens rather than rebuilding the new-row logic. In the value-changed handler, when the row is the new row and still in edit mode, I defer: a BeginInvoke re-runs the value-changed and end-edit handlers once the edit has committed, then returns early. When editing begins on the new row, I call the default-values handler myself. After setting Enabled to true and calling BeginEdit, I clear ReadOnly on the current cell so typed characters reach an editor. I still need to check that calling the default-values handler twice on .NET is harmless. It probably only fills in values.

One edge case is a new row where only a replacement is typed. It should end up disabled, because a filter with no pattern makes no sense enabled. The deferred re-run of the handlers must leave that outcome intact rather than force Enabled back to true.

Setting values in code would bypass exactly what fails on Mono, so the test has to go through real input. Helpers invoke a control's protected WndProc by reflection with button-down and button-up at a cell's centre, key-down messages to the grid or its editing control, and char messages to the editing control. Return goes through PreProcessMessage as the message loop would, and the helpers pump between steps. The test starts with a disabled second filter and checks that its pattern and replace cells are read only. One click on its Enabled box must make its pattern cell editable. Typing a pattern into the new row must give an enabled row with no replacement for all channels. A later row with only a replacement must come out disabled. After closing, the saved settings must hold a count of three, the re-enabled second filter, and the new pattern enabled for all channels.